Several check scripts are cluttered with redundant constructs that make them hard to read and review. There are boolean flags set through if/else, comparisons against true or false, and null-or-empty guards around values that can never be null or empty. Some branches format a value identically on both sides. In the result panel, for example, it looks as though the FK and FZ readings are formatted differently depending on range when they are not. I want these spots simplified so the code says what it does, with no change to what is displayed, stored or logged.

This file has several places where the code is longer than its behaviour. OnUpdate stores base.OnUpdate() in a local b only to test it against false. OnMarkBtnClick sets clickTwo_Pause through an if/else on IsPause || mIsPause when the flag is just that expression. isNoneData checks string.IsNullOrWhiteSpace and then also string.IsNullOrEmpty. Whitespace-or-null already covers null and empty, so the second test never adds anything. Each can be collapsed to a single expression with the same truth table.

The result panel code is the part that misleads readers. Each table cell is filled with the pattern string.IsNullOrEmpty(x) ? "" : x, where x is one of three things. The first is a ternary between two non-empty Chinese literals. The second is (Fusionrate / 10f).ToString(), which always yields digits. The third is Picsize.ToString(), which is probably never null or empty either. In every case the guard either never fires or would produce the same empty text anyway, so assigning x directly is equivalent. The duplicated ternaries for eye position and mode also go away, and with them the risk of the two copies drifting apart.

The FK and FZ branches are the clearest case. When the label text differs from the plain formatted value, the code tests whether fenKangel is below -25f or above -17f, or whether fuCangel is below 15 or above 27. Both arms then build exactly fenKangel.ToString("f2") + "Δ" (or the fuCangel equivalent), and a comment even admits the inner branches format alike. The range test reads like intended behaviour, and someone might later "fix" one arm. I'd rather remove the conditional and assign the formatted value directly, keeping the outer check that copies mRstAngleFKTx.text when it equals the plain value. The copying happens only when the label shows the plain value; with a "<" prefix from hitting the limit, only the number is written. I also trim the comment so it no longer mentions the inner branches.

I could add the missing out-of-range formatting instead, but nothing says what it should be. The stored result strings come from this table text, so changing the output would change saved records. A pure simplification is the honest scope here.

Edge cases to keep: clickTwo_Pause must still be assigned before the debounce check through ClickDisabled, so its value is the same even when the press is rejected. isNoneData reads tx.text for the "-" and "--" comparisons first. Those are plain string equality and tolerate null, and IsNullOrWhiteSpace then handles null, so behaviour for a null label is unchanged. The same pass over sibling scripts covers other spots: == false and == true tests, the ? true : false around IsShow, int.Parse(nextGuan.ToString()) where nextGuan is already the int, the redundant IsPause == false inside an !IsPause block, and ?? "" after ToString(). Those should be handled the same way.

A test should pin down isNoneData for null, empty, spaces, "-", "--" and a real number. It should check clickTwo_Pause for each combination of IsPause and mIsPause. For the result panel, tx_FK(1) and tx_FZ(1) should show the "f2" value with "Δ" for angles both inside and outside the old ranges. The panel's size, eye-position, mode and sensitivity cells should also match their source values exactly.